The item scripts that sink collected or bombed items below the level do it through throwaway chained-assignment temporaries such as `float y` and `Vector3 _`. These make simple position updates hard to read. Simplify them to plain assignments without changing where items end up.

In ItemPRITEFENScript, both sink paths copy `transform.position` into `letterPos`. One path uses a `sinkY` of -5000 and the other, for collected letters, -2000. The code sets `letterPos.y` through a chained assignment into an unused local `y`, then writes the vector back through an unused local `_`. Neither temporary is read again, so they only add noise. The same pattern appears in the equip, class, level-up, money, block and cylinder scripts. Some of those also declare a spare `int b` when setting `sinkY`.

I'll assign directly: `letterPos.y = sinkY; transform.position = letterPos;`. I'm keeping the copy-modify-write shape because `position` is a struct property and can't be changed in place. The int-to-float conversion of `sinkY` stays the same, and so does `enabled = false` on the -5000 branch. I'll make the same cleanup in the sibling scripts. Where I'm already there, I'll also drop the explicit `(bool)` casts on component checks, since the implicit conversion gives the same result. A test should confirm that collected letters land at y = -2000 and that letters hit on the -5000 path land at y = -5000 with the script disabled.